The private helper that toggles a mount's animator parts is named and parameterised as if it hides them. Yet it is passed true in exactly the branch that also shows the evolved mount points, at levels of grade + 3 and above. Anyone reading the level-based setup gets the meaning backwards. The helper's name and parameter should match what the flag does, with no change in behaviour.

In the level-dependent setup, the level is compared against `grade`. Below `grade`, and from `grade` up to `grade + 2`, the code calls `ShowMountPoint(false)` and `HideAnimator(false)`. At `grade + 3` and above, it loads the `mountPoint7` config and calls `ShowMountPoint(true)` and `HideAnimator(true)`. So the animator flag always tracks the show-mount-point flag. "Hide" with true in the "show" branch reads as the opposite of what happens. `HideAnimator` only checks whether the config has an `.animator` entry for `srcCid`, then forwards the flag unchanged to `HideAnima` for each point pair. Renaming it to `EnableAnimator(bool isEnabled)` makes the call sites read correctly without touching any logic. I am not inverting the flag, because that would change behaviour. The helper is private, so the three call sites in this method are probably the only ones to update, though a quick search for other uses in the class is worth doing.

I am deliberately leaving `HideAnima` and its argument as they are, since the value passed to it stays exactly the same. Its own name is probably just as misleading, so it needs a look later. Because this is a pure rename, a test should pin down that the animator parts behave the same as before in all three level ranges. It should also cover a mount with no `.animator` config, where nothing happens.